The editor's mode type is named `Choice`, which says nothing about what it holds. It is the set of editor modes (Selection, Fill, GroupFill, Alignment), and it appears in the window that hosts the editor, in the editor control's `Modo` property, and in the helper that decides whether a mode allows selecting an item. A reader meeting `Choice.Fill` has to go and look up what kind of choice it is. I want the type renamed so its purpose is obvious wherever it is used. Nothing should change in behaviour, help display or toggle state.

The window keeps the current mode in a private field and exposes it through its `Modo` property. The constructor sets it to Selection, and so does loading a configuration. The three toggle click handlers set it to GroupFill, Fill or Alignment. `ApplyColor` checks the mode toggles against it, and the help logic compares it with Selection, GroupFill and Fill to pick a topic. The enum's own doc comment already calls it "The editor's modes". Only its name, `Choice`, is vague, and it reads badly next to the Spanish `Modo` property that carries it.

The fix is a pure rename to `EditorMode`, since that is what the doc comment says the type is. Another option would be to leave the enum alone and add an alias or a wrapper. That keeps two names alive, and the project is small enough to update every use at once. I am also not renaming the members or the `Modo` properties. That would widen the change without making the type any clearer, and `Modo` may be bound from XAML or used elsewhere, which I would need to check first.

Several places must change together or the build breaks. These are the enum declaration and its static `IsSelectable` helper, whose parameter and comparison both name the type. They also include the editor control's private `modo` field and public `Modo` property, and in this window the `mode` field, the `Modo` property, the constructor, the configuration-load path, the three toggle handlers, `ShowHelp`'s comparisons and `ApplyColor`. I still need to search the rest of the project for `Choice`, including XAML, bindings and any serialized settings that might store the type name. A XAML reference or a converter that names the type would not fail at compile time the way C# does. The enum values keep their names and order, so anything that stores them as integers or as member names keeps working.

Behaviour must stay exactly as it is. The window still starts in Selection and returns to Selection on load. The group-fill latch is still set only in the group-fill handler and cleared only by loading. `ShowHelp` still shows the introduction in any non-Selection mode until the latch is set. After that it shows the GroupFill or Fill topic, and it leaves the current help alone in Alignment and in Selection. `ApplyColor` still checks exactly one toggle that matches the mode, or none in Selection.

A test should pin down the mapping, not the name. `IsSelectable` should be true for Selection and false for Fill, GroupFill and Alignment. After each toggle click, the window's `Modo` should match the mode the handler sets, and only the matching toggle should be checked. Loading a configuration should reset `Modo` to Selection. It would also help to assert that the editor control's `Modo` follows the window, if the window pushes it through. A compile-level check that no `Choice` references remain is really what guards the rename itself.